This file in CyleNia.TIProGUI.OddsMakerV2 carries several using directives that nothing in it needs. They clutter the header and tie the file to namespaces it does not use, which gets in the way of namespace cleanup and reorganisation. Only the directives actually used should remain.

The file imports CyleNia.Library.Automation, CyleNia.ProGUI.OptionsAutomation, CyleNia.ServerClientInterface.AlertConfig, CyleNia.ServerClientInterface.DataWindow, CyleNia.TIProSpeechManager.SpeechEvents and CyleNia.DalneVia.api.v2. As far as I can tell, no types from these are referenced. The imports that do look used stay: CyleNia.MiscSupport, CyleNia.TIProGUI.ModernTheme, CyleNia.TIProSpeechManager, the System.Windows ones, LumenWorks CSV and Newtonsoft.Json. The same kind of pruning and namespace renaming is happening across the codebase, so this is one piece of a wider tidy-up. I am not trying to restructure anything in this file.

The risk is a removed namespace that still provides something. That could be an extension method, an attribute or a type named without qualification. None of these show up as obvious usages, so I need to check each one. Speech event types are the likeliest case, since the parent TIProSpeechManager namespace stays. There is no behaviour to test. The check is that the project still compiles with no new errors, which is what proves the directives were unused.